The two internal classes that wrap the result of the Windows GetInterfaceInfo call have opaque, meaningless names. Anyone reading or debugging the interface enumeration code cannot tell what the classes represent, or map them to the native structures they lay out in memory, without reading every offset. Please give them names that state which native structures they mirror, so the code reads against the Windows documentation. All uses in the file should follow. Nothing about how interfaces are enumerated, sized or read should change; this is purely about readability and maintainability.

Right now one class, nsoftware1Systemv, is a view over a single entry of the interface list. It derives from IPHelperStruct, reports a StructSize of AdapterNameOffset + 256, and has a constructor taking an ownership flag and a pointer. The second class, nsoftware1Systemao, calls CertificateInterop.IpHelperNative.GetInterfaceInfo on its own buffer in its constructor. It handles the too-small-buffer code 122 and throws CSystemException on any other nonzero result. It then reads a count from offset 0 and builds an array of entry views starting at AdaptersOffset. Functionally this is fine. The problem is that neither name tells a reader what the class is, even though the layout plainly matches the Win32 structures IP_INTERFACE_INFO and IP_ADAPTER_INDEX_MAP.

So I'm renaming them to exactly those Win32 names: nsoftware1Systemv becomes IP_ADAPTER_INDEX_MAP and nsoftware1Systemao becomes IP_INTERFACE_INFO. I could instead keep the names and add summary comments saying which structures they mirror. That leaves every call site, field declaration and array type still unreadable, and the comment drifts from the name over time. I could also pick friendlier C#-style names like InterfaceEntry. But the surrounding code already names its native wrappers after the Windows structures (FIXED_INFO sits right above), so matching that convention is the consistent choice. It also lets someone check the offsets directly against the documented layout.

The rename touches the class declarations and both constructors. It also touches the rgAdapterInfo field type and its empty-array initializer, and the array allocation sized from ReadInt32(CountOffset). It covers the StructSize computation in the container, which references the entry's StructSize; the pointer arithmetic and construction inside the loop; and the return type of getAdapterInfo. I have to be careful not to alter anything else along the way. The offsets, the retry on 122, the ownership flag passed as false for the views, and the comment describing entry i at base + 4 + 260*i all stay as they are. I should also search the project for any other references to the old names, such as callers of getAdapterInfo or getContext, and update them. I expect none outside this file, but that still needs a look.

There are no new edge cases, since behavior is unchanged. The existing ones still hold. A count of 0 yields an empty array. The entries are non-owning views into the container's buffer and must not outlive a resize or release. The initial size covers the count plus one entry, so larger lists depend on the retry path. None of that depends on the class names, but a careless edit to StructSize while renaming would break the stride, so I'll read that line twice.

For tests, the build compiling with no leftover references is the first check. Beyond that, a test should pin down that the constructed container's getAdapterInfo length equals the count read from the buffer. It should also check that consecutive entries sit exactly one entry StructSize apart from AdaptersOffset, which confirms the layout survived the rename.